The 様式第三の二 multiple-public-fund benefit statement comes out wrong when the insurance benefit rate (保険給付率) is held as a percentage such as 90. This happens for 介護予防短期入所生活介護, for example. The rate boxes and the insurance claim amount are both off. The statement should show 90 in the rate boxes and bill insurance at 90%.

The savers (様式第三の二保存, 様式第四の二保存) and the print routines (帳票様式第三の二複数公費2作成 and 3作成) all treat 保険給付率 as a fraction and multiply it by 100. Only a stored value of exactly 1 is special-cased to 100. With 90 stored, the form gets 9000. That is not 100, so the hundreds box is blank. It is not below 100, so the tens box becomes 0. The ones box takes the last digit, 0. The insurance claim is scaled up a hundredfold in the same way. The 公費 rates are already percentages and are compared with 100 directly. So I make 保険給付率 follow that convention everywhere rather than dividing it down to a fraction, and I keep the exact-1-to-100 special case.

Every place that multiplies by 100 has to change together, including the 保険分請求額 and 公費請求額 expressions. Otherwise the save and print paths disagree.

The test registers a 予防 user, enters service 241111 for 7, and builds the statement. It asserts that Y40/AD40/AI40 read "90". It also asserts that the claim boxes in row 41 read 32238, which the test comment derives from 3227 units at 11.10 and 90%.